Crafting boosts hit the wrong item once an earlier craft slot finishes. If slot 0 completes while slot 1 is still crafting, spending crystals (or watching an ad) on slot 1 speeds up the wrong craft or fails outright, so the player loses crystals. Also, after a craft starts, the craft button stays enabled even when resources or free slots have run out. Separately, asking the building screen to push a notification with no build in progress throws instead of doing nothing. Boosts should always act on the chosen slot, and these paths should not crash.

In Crafting, ButtonBoostCraftProgress_ADS, ButtonBoostCraftProgress_Crystals and CheckCrystalCountForBoost all read ItemsInProcess[currentInfo]. But currentInfo is the window slot the player opened the boost preview for, and ItemsInProcess is a list that probably drops finished items. While every slot is busy the two line up. Once the item in slot 0 finishes and leaves the list, the antidote in slot 1 moves to list position 0. Then ItemsInProcess[1] is out of range or points at another item, so the player pays for a boost on the wrong craft.

Each item already stores its windowIndex, so the fix is to look the item up with ItemsInProcess.Find(x => x.windowIndex == currentInfo) and not to index the list by position. Keeping slots and list positions in step when items finish would also work, but it is a bigger change and it can break in the same way later. In the crystals path I fetch the item once and use that one reference for the cost, the time cut and the clamp below one minute. CheckCrystalCountForBoost can run for a slot whose item has just finished, so it needs an early return when Find gives null.

Two smaller fixes go with this. After CraftItem takes the resources, the craft button should be turned off when CheckPossibilityToCraft(itemSelected) or ContainsFreeCraftPoint() fails, because at the moment it is only checked elsewhere. In Building.PushNotify, the debug log reads ItemInProcess._craftTime before the null check, so it throws when nothing is being built. Using the null-conditional operator there lets the existing null branch run.

For tests: the building test should call PushNotify with nothing in progress and check that AndroidNotificationCenter.Sent stays empty. The craft test should check that the craft button is off after a craft uses up the wood. A new test should put an axe in slot 0 and an antidote in slot 1, open the boost preview for slot 1, and run the engine until the axe is done while the antidote is not. Then it boosts slot 1 with crystals. It should check that crystals drop from 20 to 12 and that the antidote finishes a couple of seconds later, which proves the right item was boosted.